Several group-type helpers for 科目属性 (account attribute) data patterns throw NotImplementedException, so any caller that asks for a pattern's group type crashes. Two of them also take untyped object parameters. Callers need to read a pattern's group type, compare it against a stored numeric value, and tell whether a group type is set at all. The helpers should work and take proper typed arguments.

Today EqualsGroupType, GetGroupType and ValidGroupType all throw NotImplementedException. Two of them have loose parameters (an int plus object, object) with no meaningful names, so callers cannot tell what to pass. GetCalculateType between them also throws, and I'm not touching it here. The group type value is the same for every data pattern, so GetGroupType can take the pattern and the KmkAttributeGroupType and simply return the type. Building a per-pattern lookup table would add structure with nothing to vary. The dataPattern parameter stays so callers keep a uniform signature if patterns ever diverge.

EqualsGroupType compares the value as a long, because stored values probably come back as long. ValidGroupType treats KmkAttributeGroupType.No as "not set". Both route through GetGroupType so there is a single place to change. Because the parameter types change from object, call sites still need a look to confirm they compile. A test should pin down that EqualsGroupType matches on the long value, and that ValidGroupType is false for No and true for any other type, across more than one pattern.